When a mission's "open UI" setting asks for the soldier military group window, the mission manager opens the character list dialog instead. Players who follow such a mission land on the wrong screen. The mission should open the military group window the mission names.

In MissionManager, the branch for eMISSION_OPENUI.MISSIONOPENUI_SOLMILITARYGROUP checks whether G_ID.CHAR_LIST_DLG is showing through FormsManager.IsShow. If it is not, it calls ShowForm on that same id. The character list is not the military group screen, so the mission's shortcut points at the wrong form. The neighbouring branches each map one open-UI value to one form id. The fix is to use G_ID.SOL_MILITARY_GROUP_RENEW_DLG in both the IsShow check and the ShowForm call. Changing only the ShowForm call would leave the guard testing the wrong dialog. The guard would then reopen or skip based on unrelated state.

I should probably confirm that the renew dialog works when opened with no extra setup. ShowForm passes no data, unlike the demigod trait window elsewhere, which needs SetData. A test should trigger a mission with this open-UI value and check that the military group renew dialog appears. It should also check that a second trigger does not open it again while it is already showing.